When activating a message on an NTCIP 1203 sign, failures are silently ignored. The final write of the activate-message object and the write of changeable message content can both fail, and the operation still carries on or reports success. It should report failure when either write fails, so callers know the sign did not take the message.

Today the write of dmsActivateMessage through this.utils.SetOID_ByteString throws away its return value. Whatever res held before is what the method ends up reflecting, so a rejected activation can look like success. In the changeable-message path, SetDmsChangeableMessageData is called the same way. Its result is dropped and the code goes straight on to set the status to validateReq for a message whose content may never have been written. The method already uses a res flag, so the plain fix is to assign the activation write's result to res. For the changeable data, I check the boolean and, if it is false, set res to false and return at once. There is no point asking the sign to validate or activate content it never received.

SetDmsChangeableMessageData probably needs to return a bool that reflects its own SNMP writes. That function probably lives in another file and still needs checking. A test should fake a failed changeable-data write and assert that the method returns false and issues no validateReq. A second test should fake a failed dmsActivateMessage set and assert false comes back.